The draft repository and draft service return each draft as a tuple whose second element is just called "Value". That name does not say it is the serialized model stored with the draft. Callers then have to guess what they are reading. The tuple element should be named after what it actually holds, in both places.

Right now IPitFormDraftRepository.GetAsync and GetAllAsync return (PitFormDraft Draft, string Value), and IPitFormDraftService mirrors that in GetDraftAsync and GetAllDraftsAsync. The doc comments on the add and update paths already talk about "the serialized model" being passed alongside the draft, so the read side is the odd one out. I'll rename the element to SerializedModel on both interfaces so the vocabulary is the same from storage up to callers. Renaming the tuple element is a compile-time naming change only; positional deconstruction keeps working.

What else has to move: the repository and service implementations, plus any caller that reads ".Value" off these tuples. Those callers probably sit in view models or the draft list code and now have to read ".SerializedModel". Since callers that use .Value on these tuples will no longer compile, the build will point me to each one. Existing tests that check the round trip of a saved draft should assert on SerializedModel, confirming that the string saved with the draft comes back unchanged from both the single and list reads.